Each client UI test class has its own copy of the code that locates the web site's folder, "012_GalreLix", by walking up from the test source file. It reads a requested .gaml view from disk and returns null when the file is missing. This code is repeated across many test classes. It should live in one place, so that changing how views are found means editing a single spot rather than every test.

Today every test class, BasicInfoTests among them, declares a private static SiteRoot that uses [CallerFilePath] to find the source file. From that folder it goes up two levels and then into 012_GalreLix. Inside each test's answer delegate, a path ending in ".gaml" has its leading slash trimmed and is combined with that root. The file's bytes are returned if it exists, and null otherwise. This same block is copied across at least SelectorTests, OAMessageTests, LogOnTests, SystemAccountTests, BaseTypeInfoTests and FAManageTests. I could pull SiteRoot into a shared base class. But the delegate body itself is duplicated too, and a static helper next to the fake server keeps the tests untouched apart from that one line.

So each .gaml branch becomes a call to LocalServer.SiteView(path). That helper has to keep the exact behaviour: the same root relative to the test project, the same leading-slash trimming, and null for a missing view. Some tests may depend on that null. CallerFilePath has to be resolved inside LocalServer's own source file, so the number of ".." steps should be checked against where that file sits. Once the change is made, the System.IO and System.Runtime.CompilerServices usings are no longer needed in the test files. The existing tests, such as the warehouse position column test, should still pass unchanged, since the views they load stay the same.